The SKU detail callback in the example client looks up the SDK connector component and its Details list twice. It should fetch the list once and reuse it for both the count message and the loop, so the example is cleaner and reads the same list both times.

Right now OnSku calls gameObject.GetComponent<SDKConnector>().Details once to print how many details were found. It then calls it again as the source of the foreach that logs each StarSkuDetail's fpid, name, info and price fields. Each call does a component lookup and reads the property again. So the count message and the loop could, in principle, be looking at different values if Details were replaced between the two reads. This is an example meant to be copied, so it should show the cleaner pattern.

I'll store the result in a local List<StarSkuDetail>. That needs a using for System.Collections.Generic. This assumes Details is typed as a List<StarSkuDetail>, which the existing .Count usage suggests. I still need to confirm it in SDKConnector; var would avoid the dependency, but the explicit type documents the contract for readers. The logged output stays the same. A null Details would still throw, as it does today.